When a UI panel is slid out with hide set and then slid back in before that first animation ends, the older coroutine still deactivates it when it finishes, so the panel disappears although it was just shown. The newest animation requested for an object should decide whether that object ends up hidden. A stale hide should never undo a later show.

Today TransfromPosition activates the rect and starts a Move coroutine. Move waits out the delay, lerps localPosition over the given time, then calls SetActive(false) if hide was true. Nothing connects two animations on the same RectTransform. So a hide animation followed quickly by a show animation leaves the first coroutine alive, and it turns the object off at its end after the show. Because of the delay parameter, a stale coroutine can finish well after the newer one.

I'll give each call a number from an increasing counter and record the latest number per RectTransform in a dictionary. Move receives its number and hides only if it is still the latest for that rect. I could stop the older coroutine instead, but then I'd have to keep Coroutine handles per rect. Also, two overlapping moves would still fight over the position while both run. I'll leave that as it is, because only the final hide is the fault described above. The dictionary entry always exists by the time Move reads it, since TransfromPosition writes it first. Entries are never removed, which is probably fine for a fixed set of panels. A test should hide a panel with a delay, show it again at once, wait past both, and check that it stays active.